Two problems in the online sharing view. Publishing a chart whose X axis field is not in the published result fails with an unhandled exception instead of a clear message naming the chart. Also, dragging a folder in the pages tree can sometimes drop it onto itself or one of its own children. Publishing should report the failure and cancel cleanly, and folder drags should always be refused when the target is the folder or one of its children.

When publishing a chart, the code decides whether it is a time series by reading the DataType of pubResult.Columns[settings.XAxisField]. If the configured X axis field is not a column of the result, probably because the query changed after the chart was set up, that lookup fails and the exception escapes publishing. I wrap just this check in a try/catch. On failure I log and show the error through Messaging.LogAndShowErrorMessage with the existing FailedToPublishChart resource, formatted with settings.Title, and return PublishResult.Cancel. I keep it local, not a wide handler, so other errors still surface as they do now. A test should publish a chart whose XAxisField is missing from the result and expect a Cancel result and a shown message.

In the tree drag-drop handler, the check that a folder is not being dropped on itself or a descendant sits in an else-if after the branch that picks insertIntoCollection. So whenever that branch runs, the check is skipped for folders. I make it a separate if on !(dragNode.Tag is ChartSettings) so it runs in both cases. I still need to check that nothing inside the earlier branch depends on the old exclusivity. A test should drag a folder onto its own child through that branch and expect the drop to be refused.